Monster skills and the return-to-spawn movement are inconsistent. When a free monster walks back to its starting point, the tween can send it to the wrong place, because the start and end points are local coordinates while the tween may be set to world space. Skill effects of types A, T, S and D appear on the target's live position rather than the point the monster aimed at. The hit test against the player and the summon is measured from a different point than the one the skill lands on. Effects, hit checks and the return path should all use the same, correct positions.

In the return coroutine, after a 0.1 second wait, I take the object's TweenPosition and set `from` to `transform.localPosition` and `to` to `m_v3Init`. Those are local coordinates, but the component's `worldSpace` setting is whatever it was left at, probably from the inspector or an earlier use. If it is true, the monster slides toward the wrong point. I will set `worldSpace` to false before assigning `from`, `to` and `duration`. That is cleaner than converting both points to world space, since `m_v3Init` is clearly stored as a local position.

For the A, T, S and D skill types, `v3Trgt` is read from `m_trnfTarget.position` at cast time. The aim point, though, is `m_v3TrgtPos`, which is probably captured when the attack is chosen. A player who moves during the wind-up drags the effect along, so the skill never looks dodgeable. I will build `v3Trgt` from `m_v3TrgtPos` instead.

The damage loop runs after `skillVO.SkillDelay`. It currently measures distance from `m_v3TrgtPos` to the target, and again to the object tagged "Summon". I will measure from the coroutine's `v3` instead. That value is probably the impact point the effect was spawned at, so the hit area and the visual match. I still need to check where `v3` is set in each caller, so that it is never a default or zero vector. The target check uses `skillVO.skillDamageRange` while the summon check uses `m_mon.SkillDamageRange`. I will leave that alone but keep an eye on it. To test: a player who steps out of the marked area before the delay ends takes no damage, one standing in it does, the summon behaves the same way, and a monster returning to spawn lands exactly on `m_v3Init`.